Two problems in the SEO Checker validation section. First, opening a scheduled validation whose stored root page no longer exists fails instead of loading with no root page selected. Second, a backoffice user whose role has no validation access can still delete validation tree nodes through the tree API. Opening such a task should succeed with an empty root. Deleting tree nodes should respect the validation permission, as the rest of the section does.

Today InitializeDBModel looks up content for task.ValidationRoot and then reads node.Id and node.Name straight away. When that content has been deleted, node is null and the Initialize call throws, so the task can no longer be opened or edited. The fix I want is to leave RootNode.Id and RootNode.Name null when the node is missing, and to keep setting ContentType, the days and the e-mail address as before. Substituting a placeholder id instead would hide the fact that the root is gone, and the UI couldn't tell. The doc comment on the method also has to stop describing the throw. TreeApiController currently carries only the base UmbracoAuthorizedApiController authorization. Putting SEOCheckerAuthorize("validation") on the class covers DeleteTreeNode and every other action with one attribute, and it matches the permission model that already exists.

In the existing site test, after the "Weekly" task is saved, I point ValidationRoot at 99999 with SQL and assert that Initialize returns a null RootNode id. Then I switch off the "validation" role access in PermissionSettingsApi and expect an editor's DeleteTreeNode call to return Unauthorized. Access goes back on in a finally block, so the admin delete that follows and any later tests are unaffected.